The SFTP helper in Repositorio.Util has only stubs today. Its upload, buscaTamanhoArquivo, deleteFile and desconecta methods all throw NotImplementedException, so any export or delivery configured for an SFTP account fails as soon as it is used. The helper needs to actually connect to the configured server, port and folder with the account's login and password, and then write, measure and delete files in that folder. It must also work for domain (Active Directory) accounts, whose servers ask for the password interactively. Callers should be able to verify an upload by reading the stored file size.

Right now SFTPHelper is an empty shell. The six-argument constructor ignores its parameters, and every method throws NotImplementedException. Its upload even takes an untyped object, so callers can't rely on what they pass in. The sibling helpers are being filled in at the same time: FTPHelperExportacao and FTPSHelper on FluentFTP, Smtp on MailKit. SFTP needs a real client as well, and SSH.NET (Renci.SshNet) is the natural choice. I'll give upload a Stream parameter, because SftpClient.UploadFile consumes a stream. Callers passing something else will need a look.

I'll connect in the constructor and keep one SftpClient until desconecta disposes it. This matches the existing upload / measure / delete / disconnect shape, so there's no need for lazy connection like the FTP helper's Conectar. A port that is null or empty falls back to 22. For pIsActiveDirectory I switch from PasswordAuthenticationMethod to a KeyboardInteractiveAuthenticationMethod, which answers every prompt with the same password. Domain-backed servers typically refuse plain password auth and expect keyboard-interactive. I'll pass only one method, so the flag decides which one is used rather than offering both.

Path handling needs a small helper, Caminho. If the folder is null or empty, the bare file name is used. Otherwise I trim trailing slashes and join the folder and name with a single "/". buscaTamanhoArquivo checks Exists first and returns -1 when the file is missing. This mirrors the Size of -1 convention in FTPHelperExportacao.listarArquivoDetalhe, so callers comparing sizes after upload can treat both transports alike. Upload passes canOverride true, so re-sending the same name replaces the file. deleteFile lets SSH.NET's exception bubble up when the file is absent. Connection failures also surface straight from the constructor, so callers constructing the helper should expect that.

Tests against a throwaway SFTP server should pin down several things. An uploaded stream must land under the configured folder whether or not the folder has a trailing slash. An empty folder should write relative to the login directory. buscaTamanhoArquivo must return the exact byte count, and -1 after deleteFile. The Active Directory flag should authenticate via keyboard-interactive. desconecta should leave the client disposed.